Tests that hand work to the UI thread are unreliable under Mono. Right after the UI thread starts, work can run on the caller's thread, so a form made there never paints. Inside Control.Invoke, Mono also won't run the tasks a handler waits for, which our own handlers depend on. A static-constructor wait papers over the first problem. Separately, the output tests launch an external control-panel program with mono and drive CommClient. Work handed to the UI thread should run there the way the program's own message handlers do. The output tests should cover only drawing and pixel readback.

Today the UI-thread helper's Run starts the host thread, then calls host.Invoke with a delegate that captures the result or exception. Two Mono behaviours hurt us here. The comment on TheProgram's static constructor says that right after the UI thread starts, Mono has not yet recorded the host form's thread, so Run runs on the caller's thread and a Form1 made there never paints. The constructor works around this by calling UiThread.WaitFor until Thread.CurrentThread.IsBackground. The second problem is that code run inside Control.Invoke does not get the tasks it waits on run by Mono. That differs from how the real program's handlers behave, since they run from ordinary messages.

Rather than stack another workaround on Invoke, I'll stop using it. Run will enqueue the action into a locked queue and block on a ManualResetEvent that the action sets in a finally. On the UI thread, a System.Windows.Forms.Timer with a 10 ms interval drains the queue from its Tick. The work then runs from a message, as the program's handlers do, and it always runs on the host thread that created the timer, whatever Mono has recorded about the form. That makes the static-constructor wait in TheProgram pointless, so I'll delete it along with its comment. A BeginInvoke variant would probably still go through the same invoke path, so the timer fits the problem better.

The dialog-closing timer stays at 50 ms and stays separate. When a piece of work opens a modal dialog and pumps messages, that timer keeps ticking and closes the dialog. The worker timer also keeps ticking during that time, so DoWork needs a working flag and returns early while an action is running. Otherwise a queued item could start nested inside another one. The flag is only touched from Tick on the UI thread, so it needs no lock. Only the queue does, because callers on other threads enqueue into it. Exceptions are still captured and rethrown on the caller wrapped with the same message. One thing to check: calling Run from the UI thread itself would now block on the event forever, where Invoke used to run inline. I need to confirm no caller does that.

In the output tests, I'm cutting the control-panel part. That covers StartPanel with its free-port probe and mono launch of ControlPanel.exe, the Next line reader, and the two tests about lights reaching the panel and a single ConnectionFailure when the panel dies. It also means dropping the panel field, the CommClient.Enabled reset and process kill in Dispose, and the usings only they needed: Concurrent, Diagnostics, Net, Sockets and Threading. The class summary shrinks to just drawing and pixel readback. Whether CommClient coverage needs a home elsewhere still needs a look.

What remains in Dispose is removing the preview from SharedObjects.previews and disposing the form. The pixel assertions, such as red at the prop's centres and black at (100, 45) and (100, 155), stay as they are.

For checks, a Form1 created through Run immediately after the UI thread starts should paint, with no prior wait. A handler that awaits tasks should complete when run through Run. A dialog opened by queued work should still be closed by the 50 ms timer while the work waits. The remaining output tests should still read back the expected pixels.